Today the table plan and the product quick-access tiles always come from the shared database whenever a connection is open, so a till cannot keep its own layout. Each should come from the database only when its setting is on. Otherwise it should use the till's local lists, which the exit snapshot keeps.

Right now TableviewControl stores whatever OdbcConnection it is given. Any non-null connection means getTables and the other methods go to tischuebersicht, and LoadAndSaveDatabases.TischuebersichtInfo is used only when there is no connection. ProductShortcutControl does the same through its KeyedTable for schnellzugriff. I'm adding a setting for each, Use_TableShortcuts_From_DB and Use_ProductShortcuts_From_DB. The simplest way to honour them is in the constructor. I pass Nothing instead of the connection when the setting is off, and the existing no-connection path then falls back to the local list. That way I don't add a settings check to every method, and the fallback logic stays in one place. The doc comments need to mention the settings and that the exit snapshot keeps the local lists.

The settings are read once, at construction. Changing them only affects controls created afterwards, which is probably fine. In the tests I set both flags to True before the existing replace-whole checks. I also add a case with both flags off and an open connection, where inserts must land in SchnellzugriffInfo and TischuebersichtInfo. Dispose reloads My.Settings so the flags don't leak into other tests.